When the lock on the budget (bilancio) cannot be obtained, the loading still runs without it when it should stop with a clear error. When one new detail already has new reversals or storni, every detail after it in that header is skipped. Amounts also seem to be unloaded more than once onto the residual chapters. Each detail should be handled once and independently.

Right now the lock check only sets lockSet to true on success and does nothing on failure. The whole aggiCaricamento process then goes ahead without the lock. I want a failure to throw "Impossibile ottenere il blocco del bilancio" so nothing is written without it. Inside the loop over a header's details, a detail that already has new storni or reversals means it already exists in the economic entity and must be left alone. The code uses break there, though, which leaves the loop and drops all the remaining details of that header. Continue gives the intended behavior: skip only that detail.

The third problem is listImportiMovimenti. It is created per header and filled across that header's details, but GroupingCapitoliGridMovimenti gets called after each detail. Each call regroups everything added so far, so earlier details get unloaded and reloaded onto the chapters again. I could move the grouping after the detail loop, but the per-detail foreach over listCapitoli relies on the current detail's context. Clearing the list right after grouping keeps the existing structure and means each call sees only the newest detail. The comment on the list needs to change to match. A test should check three things: a failed lock raises the exception, a header with a skipped middle detail still processes the later ones, and with two details each chapter amount is applied once per detail.